The business layer's data classes no longer use the old ISCD prefix for their custom WHERE clause property, its transaction class or its transaction type enum. The WinApp forms that delete existing document layouts and XML templates still set the old ISCDWhereCustom property, so the application no longer builds against the current business layer. These call sites need to use the current member names, with no change in what gets deleted.

Today the two helpers that clear out old layouts and templates each build a data object, set WhereFilter to All and assign a hand-built filter string to ISCDWhereCustom before calling Delete(true). The layout filter limits deletion to SYSTEM and SYSTEM2 rows of the current company, doubling quotes in the company code and treating a null code as empty. The template filter only checks the template type. The cause of the break is that the business layer now names this property VALNOLIAWhereCustom, along with VALNOLIATransaction and VALNOLIATransTypeEnum, and callers across WinApp are being moved to those names together. I could add a forwarding alias in the business layer instead, but that would keep two names alive for one setting. A straight rename at each call site is clearer.

Only the property name changes here. The filter strings, the All filters and the Delete(true) calls stay exactly as they are, so the rows that get removed do not change. Other forms and the common helpers have their own ISCD references, and those probably all need the same update. I still need to search the whole solution for any that are left. A test should confirm that the project compiles. It should also show that the layout delete still removes only the current company's SYSTEM and SYSTEM2 layouts, including when the company code contains a quote.